When I snap a UI element into a new parent with saveSize enabled, a child with stretched anchors does not keep its size. It comes out with a meaningless size instead of the pixel size it showed before the move. Saving the size should keep the element's real on-screen dimensions whatever its anchors were.

SnapToParent saves childRect.sizeDelta before reparenting. When saveSize is set, it centres the anchors and writes the saved value back into sizeDelta. That is only correct if the child's anchors were already collapsed to a point, because then sizeDelta is the real pixel size. For a child stretched across its parent, sizeDelta is an offset relative to the parent, for example -20,-20 inside a 200×100 panel. Writing that offset back under centred anchors gives the child a negative size. The fix is to capture childRect.rect.size instead, which is the actual width and height (180×80 in that case). Once the anchors are centred, sizeDelta equals that rect size, so the value comes back correct. For point-anchored children the two values are the same, so nothing changes for them.

The rect size has to be read before SetParent, while the old parent still defines the layout. The save-and-restore of the scale is unrelated to this bug. I also need to update the comment so it says it restores the rect size. A test should use a fully stretched child with negative sizeDelta inside a sized panel, snap it with saveSize true, and assert that sizeDelta equals the parent's size minus the inset, 180×80.